When a scan is saved with a count that isn't a whole number, the record is still written to the data file, but the on-screen totals skip it and only an error message appears. The file and the displayed counts then disagree until the form is reloaded. A bad count should save nothing and show the error. This applies across all the scan forms.

Right now the handler builds the record string from tb_Count.Text and friends, calls app.Data_Add(path, content), and only then, inside the success branch, does int.Parse(tb_Count.Text). A count like "abc" therefore reaches the file. The parse then throws, the catch shows ex.Message, and number and sum never move. The root cause is simply the ordering: validation happens after the side effect. I could delete the line again after a failed parse, but that is clumsy. Parsing first is the clean fix. I'll move the int.Parse ahead of the write and wrap both in a single try whose catch shows the message. Then a non-numeric count skips Data_Add entirely, and a failed append still leaves the totals unchanged.

The same pattern sits in each scan form (the types "10", "11" and "12" records and the bag ones), so every copy needs the same reordering. The stale comments saying a bad count is still saved have to go too. The flag reset and field clearing after the block stay as they are. A test should enter a non-numeric count and check that no line is appended, the totals don't move, and the message is shown. A numeric count should still write one line and add to both totals.